A serial port whose registry setting is shorter than the usual four fields, for example "9600,n" for COM3:, needs test coverage. We want such a port to still appear as an ASRL interface with its baud rate reported. Truncated settings exist on real machines and must not make a port vanish or break its parameters.

The current test seeds only COM1: and COM2:, each with a full four-field setting string. It checks that ASRL1 and ASRL2 are listed and that COM2's baud rate and parity come through. Nothing exercises a setting string with fewer fields. If the agent's parsing expects every field, a short value like "9600,n" could make it skip the port or fail while building parameters. I am not sure how the parser behaves, so this needs a look alongside the test.

I'll add a third port to the existing test and not write a separate one. ACE_SERIAL_PORTS becomes "1,2,3" and the registry gets COM3: set to "9600,n". The expected interface list grows to include ASRL3. I also assert that AddParameters for IoAgentAsrl on ASRL3 still returns "9600" as BaudRate. That pins down that the port shows up and that its baud rate is read. I make no claim about the missing fields' defaults. The existing COM2 checks stay as they are.